A table marked right-to-left with bidiVisual is placed as if it were left-to-right. This happens whenever its paragraph's text direction is left-to-right. Word puts such a table against the right side of the text area. The position computed when a table opens should treat bidiVisual as right-to-left too, so these tables land where Word puts them.

SimulateOpening fills the table's drawing properties as if the table opened at the current paragraph. It calls CalculateXPos with a right-to-left argument. Right now that argument is set only from docxInfo.docxPrgPr.textDirection. The table's own right-to-left flag, which ProcessTablePr now reads into docxTblPr.bBidivisual, is ignored. So a bidiVisual table in a left-to-right paragraph still gets a left-anchored xPos.

I could rewrite the paragraph's textDirection before the call, but that would leak into later paragraph layout. Instead I'll OR the table's flag into the argument at the call site and leave the paragraph state alone. A right-to-left paragraph stays right-to-left whatever the table says. The summary comment needs to mention bidiVisual. Whether the cells themselves come out mirrored depends on other code, which probably needs a look. The test should check that the second table, which has bidiVisual, sits at the right of the text area with its first cell on the right, so "A" is drawn right of "B".